The grid-column settings page lets a department pick and order which columns the wallboard shows, but nothing proves that what gets saved is what the wallboard actually renders. We need an end-to-end check. Hiding a column like Photo and reordering the rest, for example putting Agent Name before Extension, for the "Support" group should be stored for that group. The wallboard should then show exactly that order without the hidden column. Otherwise a department's layout choices could silently be lost.

The test class already has a signed-in context helper and a `standIns` helper that can wait on a database value, and it already covers image serving. It has no coverage that ties `GridColumnSettings` to `Wallboard`. I want a test that works the page the way a user would. It sets `IUserSettings.QueueryStringExtGroupName` to "Support" and renders the settings component. It waits for the second listbox, which is probably the visible-columns list, to start with Photo, Extension, Agent Name. Then it selects Photo and clicks "Move Left" to hide it, selects Agent Name, and clicks "Move Up".

The save is probably asynchronous. So rather than asserting straight away, I wait until `UserPreference.VisibleItems` for ExtGroup 'Support' begins with "Agent Name,Extension". I compare only a `LEFT(..., 20)` prefix so the remaining columns don't matter. After that I render `Wallboard` fresh and assert that the first header row starts with "Agent Name", "Extension" and that no header anywhere reads "Photo".

The generous ten-second waits cover the initial load on both components. Checking the database first pins down two things separately: that the settings page persists the choice for that department, and that the wallboard reads it back. A failure then points at the right half. No production code needs to change for this test itself.